When a speed dial button is set to All Message Paging with a custom sound (for example, sound 001 set up in Station View), picking a built-in tone such as "Tone 5" for that button in the List View speed dial screen and saving should replace the custom sound. The stored button data must show the tone and no leftover custom sound number, and the other settings (priority, ring count) must stay as they were. Nothing currently checks this, so a regression could silently save stale or mixed data.

Station View saves a speed dial button with All Message Paging (type 6) into DS_SPEEDDIAL_BTN_1_VER3 as one &&&-separated string. For a custom sound, the sound field holds 12 and the next field holds the sound number, here 001, which points at an entry in SI_USR_SOUND_SET. When a built-in tone is picked in List View through the DS_SPEEDDIAL_BTN_1_AMPA_NO column, the save should write the tone number, 5 for "Tone 5", into that sound field and clear the custom sound number. Every other field, such as the Urgent flag and the 2 rings, should stay untouched. I only need a regression test here. Whether the current save path already does all of this still needs a look, and the test will show it.

The test seeds the IX-MV7 station in its own system, "DialSound", straight into the database: one custom sound entry, the legacy DS_SPEEDDIAL_BTN_1 value, and a realistic VER3 string. Seeding it that way, in the form Station View writes, keeps the test independent of the Station View UI. It then loads the system, edits the cell in the grid of ListSpeedDialBtn, and calls btnUpdate_Click.

The test checks two things. First, the only message box is MsgCompUpdate, so no validation error is raised. Second, the saved VER3 string equals the seeded one with exactly "&&&12&&&001&&&" turned into "&&&5&&&&&&". Comparing the whole string pins both halves of the bug: a tone written while 001 is left behind, and other fields shifted or reset. The finally block reloads the shared system so later tests are not affected.